The writer that produces the F02 definition fingerprint uses one-letter method names: I, N, B, S and Ids. Anyone reading the encoding routine has to keep jumping back to the writer to work out what each call puts into the byte stream. That matters here, because the fingerprint must stay byte-for-byte stable, and reviewers need to check the field order and types at a glance. Please give these methods descriptive names that say what each one writes. The encoded bytes must stay exactly the same.

The canonical encoder walks an F02 definition field by field and feeds a small nested writer. That writer exposes I for a big-endian four-byte int, N for a count bounded to 0..65536 that is then written as an int, B for a single 0/1 byte, S for a length-prefixed UTF-8 string capped at 4096 bytes, and Ids for an ordinally sorted, duplicate-checked list of strings. The encoding body is a long run of calls like w.I, w.S and w.B. At a glance, N and I look the same, and a reviewer checking that a count goes through the bounded path has to remember which letter does what.

The problem is only readability. There is no behaviour change, but with a fingerprint, readability is the main defence against a silent encoding drift, so it matters. I'll rename them WriteInt32, WriteCount, WriteBoolean, WriteString and WriteIds. The BinaryWriter-style names say both the width and the intent, and WriteCount keeps the distinction that a count is validated, which a plain WriteInt32 would hide.

The code hints at other options, and I'm rejecting them. I could swap in System.IO.BinaryWriter. But its Write(int) is little-endian, and its string format uses a 7-bit encoded length prefix, not the four-byte big-endian length this writer emits. That would change every fingerprint. Merging N into I would drop the range check. Overloading a single Write method would make a bool and an int differ only by argument type, which is exactly the kind of ambiguity I'm trying to remove. So a pure rename it is: method bodies untouched, call order untouched.

The internal calls have to follow the rename. WriteCount calls WriteInt32. WriteString calls WriteCount for its length prefix after Reserve(4 + count). WriteIds calls WriteCount for the list length and WriteString for each element. In the encoder, every call site switches over, including the ones in the ability loop: the presence flag for MaximumAbsoluteTargetHeightDifference and the Root block. The tag string "DALVEREX/F02/DEFINITION/V1" is still written first, through WriteString. Nothing else in the project should call these methods if the writer is private to this class, but I still need to confirm that by building the solution rather than assuming it. Any external caller would break at compile time, so at least it won't go unnoticed.

The edge cases are unaffected because the logic doesn't move. WriteCount still throws ArgumentOutOfRangeException for a count below 0 or above 65536. WriteString still rejects null, and still rejects strings over 4096 UTF-8 bytes with the same message. WriteIds still throws for null, for empty IDs, and for ordinal duplicates after sorting. Optional values still write a presence boolean first, so an absent value and a present zero stay distinct. The Z-then-X ordering of cells and the ordinal ordering of abilities and units are unchanged.

A test should pin the exact bytes. I'd take a known definition and assert its full encoded byte array, or its hash, against a golden value captured before the rename. If it still matches after the rename, the change is proven byte-neutral. I'd also add a few writer-level assertions so future edits can't drift: WriteInt32(258) gives 00 00 01 02, WriteInt32(-1) gives FF FF FF FF, WriteCount throws on -1 and on 65537, and WriteIds produces the same output for permuted input.